Code that sets up an ESP-IDF build has no simple way to find where a named ESP-IDF tool, such as its bundled git, is installed for a given IDF version. Toolchain setup needs those paths so builds can use the tools that ship with the SDK.

Today this class can already list the tools compatible with an ESP-IDF version through GetCompatibleTools, and it can load the tools definition from the IDF path. However, a caller that only wants one tool's install directory, for example "idf-git", has to walk that list itself. Toolchain code elsewhere is starting to expose the SDK whose tools come with an Espressif toolchain, so a small lookup by tool name and IDF version fits here. I'll match on Identity.Name, take the first compatible tool, then its first install whose InstallPath is set.

When the tool is unknown, or none of its installs has a path, the result must be null rather than an exception. Callers will need to handle that null. A test should check three cases: an installed tool returns its path, a tool with only path-less installs gives null, and an unknown name gives null.